The Scania CLAW services create and call an `EduClawServiceReference.Service5_0Client`, but the namespace only has the `IService5_0` contract and no client class, so the project does not build. These services need a working client that implements every operation of `IService5_0`, both sync and async.

The client has to reach a host that runs separately. Its address should come either from the caller or from the deployment environment. If no address is configured, the client should fail with a clear message rather than a vague binding error.

Over HTTPS, the user name and password that callers already set must reach CLAW as the service expects.

Today the `EduClawServiceReference` namespace declares `IService5_0` with six operations: ChangePassword, GetCampaignDetails, GetClaimData, GetSSOToken, IsAlive and SaveClaimData. Each has a synchronous form and a Task-returning Async form. The CLAW callers construct `Service5_0Client` and set `ClientCredentials.UserName` on it, but no such type exists, so nothing can compile. The message contracts these operations carry are being added alongside in ClawMessageContracts.cs, so what is left here is the client itself.

I'll write the client as a `System.ServiceModel.ClientBase<IService5_0>` that also implements `IService5_0`. Every member just forwards to `Channel`, which keeps it thin and keeps behaviour in the WCF stack.

The harder question is where the endpoint comes from. ClientBase's parameterless constructor normally looks the endpoint up in configuration. I doubt any such configuration exists in this project, and that probably does not work on the runtime this builds for anyway. So I build the binding and address explicitly.

I offer three constructors:
- one taking an address string;
- one taking a Binding and an EndpointAddress, for full control;
- a parameterless one that resolves the address itself.

The parameterless path checks, in order:
- a static `DefaultEndpointAddress` that the host can set;
- the `EDUCLAW_ENDPOINT` environment variable;
- if both are blank, it throws an InvalidOperationException that names the variable.

I use IsNullOrWhiteSpace so an empty or whitespace value counts as unset instead of producing a broken Uri. Address resolution runs once for the binding and once for the EndpointAddress. Both reads should agree, but if the setting changed between them that would be odd.

For the binding, I pick SOAP 1.1 through BasicHttpBinding. The hand-written CLAW requests in ScaClawCampanhasService send a WS-Security username token with PasswordText, so over HTTPS I use TransportWithMessageCredential with a UserName message credential. That carries what callers put in `ClientCredentials.UserName` the same way. For plain http the mode is None, so that credential is not sent at all. I should check whether any caller points at an http endpoint and relies on authentication, since this binding would not deliver it. The https test is a case-insensitive prefix match on "https:".

Claim data and campaign details can be large, so MaxReceivedMessageSize and MaxBufferSize go to int.MaxValue. Send and receive timeouts go to five minutes so long SaveClaimData calls are not cut off by the default.

Other pieces need to land alongside this for the build to pass. Those are the message and claimRequest data contracts, plus the missing WHIService_V2 fault and data contracts. The caller edits to the WHI enum members and ScaOrigem values also need to compile against the generated enums. Those are separate files; here I only need the client to match the interface exactly.

A test should pin down several things:
- The explicit static address wins over the environment variable.
- The environment variable is used when the static address is blank.
- With neither set, construction throws the InvalidOperationException with its message.
- An "https:" address, in any letter case, yields BasicHttpBinding in TransportWithMessageCredential mode with the UserName credential type.
- An http address yields mode None.
- The size limits and the five-minute timeouts are set on the binding.
- The binding-and-address constructor passes its arguments through unchanged.